The seven-day login reward has no coverage in the shop/network test suite. Add a test that the request goes out over the game socket, that the server reply reaches the activity mode, and that the first unclaimed day is offered. It should also check that the login badge goes off and no day is offered once nothing is left to claim. This guards a daily reward players see every session.

The test class already drives other modules end to end: it swaps `AppNet.gameNet` for a fake socket, triggers a mode's request, checks the wire code with `LastSent()`, and feeds replies through `Receive`. I want the same kind of test for the seven-day login activity. Touching `Singleton<ActivityControl>.Instance` should register the control's handler for command 29/0. `ActivityMode.Instance.ApplyDayInfo()` should then send "29_0". The reply carries a ubyte for the current day and then a loop of ubytes for the days already taken. I assume `ActivityMode` exposes `Day`, `LoginTips` and `GetOpenDay()`, but I still need to check these in the activity module. The only change to this file is the test and an import of `Com.Game.Module.Activity`.

The test should pin down two cases. In the first, the current day is 3 and days 1 and 3 are taken. Day 2 is still open, so `LoginTips` is true and `GetOpenDay()` returns the zero-based index 1, not the first taken day. In the second, the current day is 2 and days 1 and 2 are both taken. `LoginTips` must turn false and `GetOpenDay()` must return 10, which appears to mean none. The second reply does not show that a later message replaces the earlier state instead of adding to it, since adding days 1 and 2 to days 1 and 3 would also leave nothing to claim.